In the free-move sender, the free-move, simple free-move and jump requests go to the match server under bare numeric message ids (609, 618, 616). Readers cannot tell which protocol message each number stands for. If the protocol's numbering changes, these call sites will silently send the wrong id. The sends should refer to the protocol's named message ids so that they stay readable and tied to the protocol definition.

FFreeMoveSender sends three requests through FMatchMsgManager.Instance.SendMsgToServer. The full free-move request goes under 609, the simple free-move request under 618 and the jump request under 616. Nothing in the file says what those numbers mean, and they are only correct as long as they happen to match the protocol's numbering. Other match-side code in the project is being moved off literals such as 312, 501, 361/362 and 737 to MsgID members, so this file should follow. I will cast protocol.MsgID.MSGID_FREEMOVE_REQ, MSGID_SIMPLE_FREEMOVE_REQ and MSGID_JUMP_REQ to ushort, since SendMsgToServer takes a ushort id. A local constant table is the other option, but it would only recreate the protocol enum and could drift from it.

The main risk is picking the wrong member. I still need to confirm in the generated protocol enum that each of these members currently equals the literal it replaces, 609, 618 and 616 respectively. Otherwise the wire behaviour changes. The rotation bookkeeping through SetLastSendRotation and the request caches stay as they are. A test, or a quick check, should pin down that each of the three sends still carries the same numeric id as before.